In Camera_Effect.Update, the locals have no meaning in their names. They are called vector, vector2, vector3, vector4, num, num2 and num3. A reader cannot tell which vector is the ZoomIn target and which is the ZoomOut or ZoomOut2 target. They also cannot tell that num is the per-frame move distance, or what the shake factor stands for. This makes the zoom and shake logic slow to review and easy to break.

The locals should get descriptive names. Camera movement, zoom targets, snapping and shake decay must all behave exactly as they do now. This cleanup matches the same kind of renaming happening in other classes.

Update builds three fixed positions, one for each CameraMode: ZoomIn, ZoomOut and ZoomOut2. It also keeps a scratch vector. It then works out a step length: deltaTime times the ZoomIn-to-ZoomOut distance times 8. For the current mode it checks whether camera_pos differs from that mode's target. If it does, it takes the offset to the target. When the offset's magnitude is below the step, it snaps onto the target. Otherwise it moves along the offset by exactly the step. After that the shake block runs. Once more than 0.05 s has passed since camera_shake_time, it takes the elapsed time and resets the timestamp. It then computes a factor of 1 minus 4 times elapsed, clamps it at zero, and flips camera_shake, scaling it by that factor. The existing comments already explain all of this, but the names do not. The comments speak of ZoomIn, ZoomOut, step and elapsed, while the code says vector, vector2, num and num2.

So the fix is purely about names. The three targets become zoom_in_pos, zoom_out_pos and zoom_out2_pos, which follow the enum members. The scratch offset becomes to_target. The movement length becomes step, which matches the wording of the comment. In the shake block, num2 becomes elapsed and num3 becomes decay.

I considered going further. The three switch branches are identical apart from the target. I could pick the target first and run one shared move. I could also turn the positions into static readonly fields. Both would be cleaner. But both change the structure, and this pass should keep behaviour and shape identical so it is easy to review. The other classes changing alongside this one get the same kind of treatment: renamed locals and dropped redundant casts, with their logic untouched. So I will keep the switch and the local Vector3 construction exactly as they are.

I also have to be careful about edge cases. Every use site has to change together, or the code will not compile. A worse risk is a rename that quietly points at the wrong vector. For example, ZoomOut must still compare against and snap to the second position, not the first. ZoomOut2 must still use the third position. The !(a != b) guards stay as they are, so Unity's approximate vector inequality still decides when to stop. The strict less-than in the snap check stays, as do the 0.05 s gate, the zero clamp on decay and the 0.001 magnitude cutoff. Nothing outside Update reads these locals, so no other file needs changes because of this one.

For checking, the build must succeed, and behaviour should be identical frame by frame. A test could drive each CameraMode from a known camera_pos with a fixed deltaTime. It should assert that camera_pos lands on the right target and never overshoots. It should also confirm that the step is about 0.885 × 8 × deltaTime. For shake, it could set camera_shake, advance time by 0.05 s and then by 0.25 s. It should assert that the sign flips with a factor of about 0.8, and that the shake reaches zero once the gap reaches 0.25 s.